When printing from the load form under Mono, the captured images of the project and result panels come out blank or stale. The tab is selected and refreshed, but its contents haven't been painted yet at capture time. Printing should capture both panels fully drawn.

Right now Imprime selects TabProyecto, calls Refresh on it, and then captures pnProyecto with CaptureCuadro. After that it does the same for TabResultado and pnResultado, and it passes the project image first. On .NET, Refresh paints synchronously, so the panel is drawn before the capture. Mono seems to queue the paint on its message loop instead. That means the capture probably runs before the newly selected tab has painted, which is why the bitmaps come out empty or show the previous tab.

The smallest fix is to call Application.DoEvents after each Refresh, so pending paint messages are handled before capturing. I'll also update the summary comment to say why. Calling Update on the panel would probably hit the same deferred painting, and adding a timer or handling the Paint event would split this simple sequence for little benefit. DoEvents can re-enter other handlers, so a second print request during the capture needs a look. The order still matters: project capture first, then result. A test should check that both bitmaps contain the drawn controls.